In ConfigurationItemComponentCtrl, the code that fills one stat row holds the current, maximum and next-level values in variables named damage, damageMax and damageNextLevel. It uses them for whichever stat _type selects, and a comment has to explain that mismatch. Those names mislead anyone reading or changing the row logic. The names should describe a generic stat value, and the row must behave exactly as it does now.

The method reads three values from Utils.GetLevelItemValue for the stat chosen by _type: one at _itemLevel, one at maxLevel (the count of GetUnitLevels entries) and one at _itemLevel + 1. It writes the current value into ValueText. It sets the two progress fillers to current/max and next/max. It activates the row only when the current value is greater than 0. All of that works, but the variables are named after damage, so a row for any other stat reads as if it showed damage. The existing comment also apologises for the naming. Renaming to value, maxValue and nextLevelValue fixes the cause, and the comment can then simply say which stat the values belong to. I prefer this to a longer comment or to one helper per stat, because the logic is identical for every stat. The same cleanup is due in several sibling classes, such as the costData holding a multiplier config, unlockedUnityIds and sceneItemdata.

This is a pure rename. The calls, arguments, divisions and the > 0 visibility check stay as they are. The existing edge cases stay too: maxValue of 0 still divides by zero, and a value above maxValue still gives a ratio over 1. No behaviour should change. A check only needs to confirm that the text, the filler widths and the row visibility match the current results. The worked example in the comment should still hold: 30 of 60 on a 200-wide bar gives a filler 100 wide.